The boss's straight glitch-orb attack looks and predicts wrong. It plays the upper-throw animation instead of its own. Its danger prediction also starts at a spot that does not match where the straight orb actually comes out. Both should match the straight throw, so players see the right tell and the right danger area.

In State_GlitchOrbStraight_BeginState, the straight orb state resets the animation to Symbols.GlitchOrbUpper. That is probably a copy-paste from the upper-orb state, and it means the boss shows the wrong wind-up. The fix is to reset to Symbols.GlitchOrbStraight, assuming that symbol exists and names a straight-throw animation. I should check that, along with whether the ThrowRelease trigger fires on that animation. The triggers handler only calls the prediction when ThrowRelease appears, so a missing trigger would quietly drop the danger prediction.

The prediction passes definitions.glitchOrbStraight.DefaultAnimation from start.Offset(33, 21, 0). The vertical 21 seems to be the upper throw's release point, not the straight one's. I'll change it to 31 so the prediction lines up with the lower, straight release. I'm only changing the offset; aim and dangerBuffer stay the same. A test should check that entering this state selects the straight animation. It should also check that ThrowRelease produces a prediction starting at offset (33, 31).